The model classes used by the business layer now sit under the DataModels namespace instead of db, but the SystemIcd facade still names its parameter and return types as db.SystemIcdModel. So the business layer no longer builds, and callers cannot pass the models they now create. The facade should accept and return the model under its current namespace and behave exactly as before, forwarding each call unchanged to the data layer. The sibling facades for operators, anomaly rules and prevention info need the same treatment so that the whole layer agrees on one namespace.

The SystemIcd facade in BusinessLayer is a thin pass-through. Every public static member forwards to dbsql.SystemIcdSql with no checks of its own. That covers GetModel by DataTable and by yhid plus dm, GetModelFilter, Add and Update in single and list forms, AddSql, UpdateSql, InsertUpdateSqlForValue and Delete for a list. Each signature spells the model type out in full as db.SystemIcdModel, alone or inside List<>. With the models now in DataModels, each of those references points to a namespace that no longer holds the type.

The cause is purely a naming one. No behaviour is wrong. The fix is to change each db.SystemIcdModel to DataModels.SystemIcdModel in every signature and leave the bodies alone. The comments about how each member forwards stay accurate. This covers the yhid-plus-dm key, the condition text passed through as received, the SQL returned but not executed, and the list overloads returning an ArrayList, except InsertUpdateSqlForValue, which returns a single string.

The code suggests two other routes. One is a using alias that maps db to DataModels. It would compile with fewer edits, but the old name would live on as a misleading alias, and it could clash with anything else still called db. The other is to import DataModels and drop the qualification. Some sibling facades, such as AnomalyRuleFacade and PreventionInfoFacade, already carry a using directive, which they switch from db to DataModels. But they still write the qualified name in their signatures, and so does OperatorFacade. Keeping the fully qualified form matches that convention and keeps each type's origin plain next to the dbsql calls. So I am doing a direct rename.

For edge cases, the members that take only plain keys, such as the Exists check and any single-key Delete, probably mention no model type and need no change, but I will still give them a look. The return contracts stay as they are: GetModel returns null when nothing is found or on error, and the void forwards let exceptions reach the caller. Overload resolution between the single-model and list forms does not change, because only the namespace of the element type moves.

This compiles only if dbsql.SystemIcdSql and its siblings, Dmxtglqxglczy, AnomalyRuleSql and PreventionInfoSql, already take and return the DataModels types. The data-layer signatures need checking, and they need updating in the same step if they still name db. OperatorFacade, AnomalyRuleFacade and PreventionInfoFacade get the same rename, and for the last two the using line changes from db to DataModels as well. Outside this layer, any caller that builds these models, or that imports db to reach them, needs the same change. A project-wide search for the db. prefix and for using db will find the remaining uses.

A test should pin down, first, that the business layer builds against DataModels. It should also check, by reflection over the BusinessLayer facades, that no public parameter or return type refers to the db namespace any more. A round trip is worth adding too: build a DataModels.SystemIcdModel, pass it through AddSql and InsertUpdateSqlForValue, and assert the SQL matches what the data layer produces for the same model. That shows the forwarding is untouched.